The attendance-card scratching helper lives privately in the rewards tests. Other suites that reach the main menu need the same gestures, since the menu shows a nickname step and the daily card first. Scratching should be shared so every suite gets past these pop-ups the way a player does.

RewardsTests has a private static Scratch that presses the mouse at 35 points, 50 units apart, over x from -150 to 150 and y from -100 to 100. It runs one frame per point, then releases at the origin and runs a final frame. Other suites now need to enter the menu the way a player does. That means closing a new player's nickname window, scratching the attendance card and taking its reward. Copying the loop into each suite would let the copies drift apart, so I'm moving it as it stands into the shared Play helper.

The daily-attendance test should then call Play.Scratch with no change in behaviour, so its assertions on the balloon pop-up and the mailbox posts stay as they are. Play's menu helper can use the same scratch after it waits for the daily reward and the first login reply. Those menu-entry checks belong in Play's own tests and in the suites that use it. They don't belong here.